On a device whose locale writes decimals with a comma, the country figures are read wrongly. Coordinates, CO2, life expectancy and similar values come out wrong or fail to parse. The data uses a dot decimal separator, so it should read the same whatever the user's locale is.

The test harness's MapScreen builds the map from country rows. It places each country by calling float.Parse on fields[13] and fields[12] with no culture, so the parse follows CultureInfo.CurrentCulture. Under a locale with a comma decimal and a dot group separator, "12.5" becomes 125. The data is written with a dot, so I should parse it with CultureInfo.InvariantCulture, which needs a System.Globalization using. The user's culture does not describe the data, so it is the wrong choice here. The same float.Parse calls in BoardManager for co2Emissions, lifeExpectancy, forestArea, birthrate and deathrate need the same fix.

Output formatting is a separate matter. The rounded ToString and the filter text should still show the user's culture. A test should switch CurrentCulture to a comma-decimal clone, open the game, check that the CO2 filter shows "20,7", check that only "AE" is listed, and check that AE's life expectancy shows "78,95". It must then restore the original culture in a finally block.